Two UI tests, one for the Baltie say icon and one for the speed icon, each do the same fiddly setup by hand before opening an icon's overload chooser. They subscribe to the icon code updater, spin the message loop until the background parse finishes, then double-click the glyph and find the visible chooser form. This duplication is easy to get wrong, and any new chooser test would have to copy it again. I want the test IDE helper to offer a single way to open an icon's chooser only once the editor has parsed the latest change, so chooser tests stay short and reliable.

Right now both the say test and the speed test fetch the current project from XServiceManager and find the single IconMethod in the icon code class. Each hooks a local `parsed` flag onto `IconCode.Updater.Updated`. After `ide.Insert`, each loops on `Application.DoEvents` with 20 ms sleeps until the flag is set or 60 seconds pass. Then it calls `CommandToGlyph(...).BeginEdit()` and picks the one visible `DynamicHelpEditor`'s `DynamicHelpEditorControl`. The wait exists because the chooser finds no overloads until the background parse has taken in the edit. The speed test also resets the flag inside its loop, because it opens the chooser twice and each commit causes another parse.

I'll move this into the `Ide` class. The flag becomes a private field. The Updated subscription goes into the constructor, right after the editor is located and before the first `Application.DoEvents`, so no update can be missed. A `Chooser(IconCommand)` method does the wait, resets the flag, calls BeginEdit and returns the control. Both tests then reduce to `ide.Chooser(say)` and `ide.Chooser(speed)`. The wait logic stays the same, including the 60-second cap and the 20 ms sleep, so the timing behaviour does not change.

The order in which the flag is reset matters. In the old say test the flag started false at subscription, and the Insert that followed triggered the parse that set it. With the subscription in the constructor, the initial project load might already raise Updated. If it did, a stale true could let `Chooser` skip waiting for the parse of the inserted icon. For that reason `Insert` clears the flag before starting its drag-drop, so the next wait is tied to the parse the insert causes. `Chooser` also clears the flag right after waiting, before BeginEdit. A commit made in the chooser then produces a fresh update for the next call, just as the speed loop did by hand. Resetting before BeginEdit is the right place: any update raised while the chooser is open or being committed should count toward the next wait.

One case remains. If the parse never comes, the loop still gives up after 60 seconds and goes ahead. The `Single` lookup or the overload assertions then fail. That is how the tests behaved before, and it is acceptable for a test helper.

I considered having `Chooser` subscribe and unsubscribe around each call. That would miss an update that lands between the Insert and the subscription. Subscribing once in the constructor avoids that race. The single-IconMethod lookup assumes the template makes exactly one method. The tests already assumed this, and both use "Baltie 3D Application". I should still check whether other templates passed to `Ide` also satisfy it, because the constructor would now throw for them.

No production code changes. The existing assertions stay as they are and must still pass: the say chooser shows one overload whose first parameter is named "text", and the speed chooser produces both "SetSpeed(0f)" and "Speed = 5" across two consecutive openings. The second opening is the check that the reset after each wait works correctly.